In the multi-price dialog, the count box crashes the app when it holds non-numeric text. In search mode it also accepts counts outside 0 to 254. In save mode (non-default type) a blank or malformed value also throws. The dialog should warn the user, keep focus on the box, and stay open.

Today the handler switches on m_MultPriceType. For SEARCH it assigns int.Parse(txtCnt.Text) straight to MultiNumber. For SAVE with M_DefMType false it assigns double.Parse(txtCnt.Text) to SaveDate. Any empty or non-numeric input throws a FormatException, and an oversized integer throws an overflow. In-range checking never happens, so a search count like 300 or -1 passes through.

I'll switch to TryParse so bad text becomes a validation path rather than an exception. For SEARCH I reject anything that fails to parse, is above 254 or is below 0, so 0 and 254 remain valid. For SAVE I only require a parseable double. In each case a MessageBox explains the problem, focus goes back to txtCnt, and I return before anything is assigned or the dialog closes. Wrapping everything in try/catch would work, but it wouldn't express the range rule as cleanly.

The M_DefMType true branch stays as it is. Tests should cover blank input, letters, -1, 255, the limits 0 and 254, and a non-numeric save value.